When GAME_SERVER points the network checks at one test server, FF socket checks still connect on the fixed port 7000 and never reach that server's lobby port. With GAME_SERVER set, they should use the given port; without it, nothing should change.

The helper already rewrites a check's address when GAME_SERVER is set. ToTestUrl swaps the API URL, and the host helper takes the Uri's Host from GAME_SERVER. The port is never touched, though. The socket initializer passes the caller's port for VA clients, but for FF it hardcodes 7000 and ignores the argument. So an FF check against a test server reaches the right host on the wrong port. I could drop the hardcoded 7000 for FF outright, but the real servers still need it. So I'm adding a small ToTestPort(port, lsPort) beside the host helper. It returns the check's own port when GAME_SERVER is empty or unset, and the lobby port otherwise. That uses the same string.IsNullOrEmpty test as the host helper, so both switch together.

At the FF call site I'll pass ToTestPort(7000, port). I'll also fix the Initialize summary and the helper's doc comment, which should now mention the port. A test should pin down both paths: 7000 stays without GAME_SERVER, and the given port is used with it. The probable end-to-end check is a test server whose lobby runs on a port other than 7000.